Holding the Up arrow while grounded makes the player jump much higher than tapping it does, because upward force keeps being added while the key stays down. The jump should be the same height however long Up is held, in every level and in the challenge. Tests should guard this.

The player controllers check `Input.GetKey(KeyCode.UpArrow)` together with `grounded` in Update. That applies about 368 of upward force (Cos(45) in radians times jForce 700) on every frame the key is down. `grounded` only refreshes in FixedUpdate, so several rendered frames can add force before it clears. A held key therefore gives a taller jump than a tap. Switching each controller to `GetKeyDown` limits the force to the frame of the press. That is simpler than tracking jump state or capping velocity. The controller comments that describe per-frame force also need updating.

To pin this down, I want a shared helper in the `Play` base class. It presses Up for one frame, then either releases it or keeps it held. After 0.2 s it reads the Player's Rigidbody2D `velocity.y`, then runs 2 s so the player lands before the next call. The Level1, Level2/3 and Challenge tests can then assert that the held and tapped rises are equal to 2 decimals.